The gem-purchase confirmation dialog's positive result goes by several names across callers, including Ok, OK, Yes, YES and Accept. Every caller should test the same single affirmative value, so confirming a gem spend reliably runs the action everywhere, city investment included.

In the city investment flow, the callback handed to confirmControl.Init checks whether result equals ConfirmGemsPurchaseControl.DialogResult.Ok. Only then does it send the CityInvestment command with useGems set and the gems prediction from City.GemsCostForGoldInvestment, and then play the invest effect. Other screens test for YES, Accept, Yes and OK. This scattering of names for one intent is the problem. It is probably unclear which names the enum defines or what the dialog actually returns. If a caller's name does not match what the dialog emits, the player confirms and nothing happens.

I am settling on one affirmative name, Confirm, and pointing every caller at it. I prefer this to keeping aliases, since aliases would keep the ambiguity alive. The enum definition itself still needs a look, to make sure Confirm exists, the dialog's confirm button returns it, and the other spellings no longer compile. That way no stale reference is missed. Cancel stays as it is. A test should confirm the investment dialog and check that the CityInvestment command goes out with useGems true. It should also check that cancelling sends nothing.